The log-pile code picks tree species and spray models using tree-form names such as Puffball, Lantern, Pine, FanGiant, Palm and Weeper. These names say little about what the forms mean. The code should use the descriptive form names instead: saplings, standard, evergreen, banded, bent and climber. The choice of species and sprays must stay exactly the same, so readers can follow the code without any change in what players see.

When a log pile's item does not match the seeded species, the species pick falls back to a preferred form. That is FanGiant for "banded_wood" and Puffball otherwise. SpraysOf maps each form to a first spray model and a variant count: Puffball (24, 12), Lantern (42, 8), Pine (75, 10), FanGiant or Palm (90, 8), Weeper (114, 4), and (0, 16) for anything else. The TreeForm enum now gives these six forms a second name as aliases: Saplings = Puffball, Standard = Lantern, Evergreen = Pine, Banded = FanGiant, Bent = Palm, Climber = Weeper. Because the aliases share values with the old members, renaming the cases changes nothing at runtime, and the old names can stay for other callers.

One catch in the switch: an alias and its original cannot both appear as cases, because they are the same value and would be duplicate patterns. I replace each case outright rather than adding new ones. The "Banded or Bent" pair stays a single arm. A test should check that SpraysOf returns the same tuples as before, and that "banded_wood" still prefers a fan-giant species.